Several LevelsData methods carry needless temporaries. getDataString copies mChapters.Values and each chapter's Values into locals named mValue1/mValue2 before looping, and getTutorDataString assigns inNS to ns only to overwrite it at once. The wanted outcome is cleaner, more readable code with identical output.

In getDataString the nested loops walk mChapters.Values and then each chapter dictionary's Values, but they go through ValueCollection locals whose m prefix misleadingly suggests member fields. I can iterate the value collections directly and call the outer loop variable chapter, which says what it holds. The iteration order and the skip of records whose del flag is set stay as they are. In getTutorDataString, ns is first set to inNS and then immediately reassigned to inNS.mNextStep. I can declare it straight from inNS.mNextStep and keep the comment about skipping the start-position node. The null checks on ns and ns.mFigureUse stay untouched.

This is the same kind of tidy-up going on in the other classes, such as the redundant array assignment in checkFree and the renames in PlayerData and Localization. No behaviour changes. If anything is tested, it should be that both strings come out byte-for-byte the same for a sample data set, including deleted records and a tutor chain whose first node holds the start position.